In the view model code that builds translation matrices from layout offsets, the local variables holding the x and y translation components are named par1 and par2. These names say nothing about their role, so anyone reading the three loops that build a Matrix2d per offset has to work out which argument slots they fill. Please give them names that make clear they are the horizontal and vertical translation, so the code reads on its own. Behaviour must stay exactly the same.

In three places the code loops over layoutOffset, adds offset to each entry to get currentOffset, and builds a Matrix2d with 1, 0, 0, 1 followed by par1 and par2. In the first loop these are doubles taken straight from currentOffset.I and currentOffset.J, and the matrix goes into a FloatingShape for the matching wall. In the other two loops they are floats run through _coordinate.LogicalToDevice, with the J value negated, and the matrix is added to matList. The values fill the last two slots after the identity part, so they are the x and y translation. The names par1 and par2 hide that.

I will rename them translateX and translateY in all three loops and keep everything else as it is: the types (double in the first loop, float in the other two), the casts, the negation of the device y, and the argument order. I could pull the three blocks into a shared helper, but the first works in logical doubles and the other two in device floats, so one helper would blur that difference. A plain rename keeps each loop easy to read next to its comment. The existing comment about J being negated already explains the device flip, and the new names fit with it.

Each variable is local to its loop body, so nothing outside needs to change. The only risk is a missed use or a typo, and the compiler will catch either one. No new test is needed. Any existing tests on floating-shape placement and matList contents should pass unchanged, since the matrices built are the same.